The binary searches over the combo box entries can hang. If they reach an entry that is not a ComboBoxItem, or one that cannot be compared, nothing moves the search forward and the loop never ends. Such an entry should end the search right away, and the second search should report "not found" (-1).

Both searches in this part of Module1 only narrow low or high when the entry at middle is a ComboBoxItem and the comparison branch runs, and only recompute middle when the entry is a ComboBoxItem. The comment says as much: middle is recomputed only after a ComboBoxItem has been seen. When the entry fails either check, low, high and middle all stay the same. The next pass looks at the same entry and fails the same way. The first loop's low > high exit and the second loop's low <= high condition are then never reached, so the UI thread spins forever.

I could skip the bad entry by stepping middle by one, but that can break the sorted order a binary search relies on, and the code would still guess which half holds the target. I'd rather stop the search. I'll add a break at both levels, the failed comparison and the non-ComboBoxItem case, in both searches. The second search then keeps its -1 result. I still need to check what the first search's caller expects when the loop stops early. Tests should put a non-item entry, and an entry that cannot be compared, at the first middle position. They should pin down that each search finishes, and that the second returns -1.